The settings screen in the Android build is cluttered with redundant casts to `Context` wherever it looks up localized option strings or launches a browser intent for the developer page and the privacy policy. They make simple calls hard to read. I want these spots cleaned up so they read naturally. Option labels must still come out the same, and both links must still open exactly as they do today.

Right now `AddOption` resolves each option's resource name through `Resources.GetIdentifier` and then `GetString`. It reaches `Resources` by casting `Microsoft.Xna.Framework.Game.Activity` to `Context`, and it casts `Activity1.me` to `Context` just to read `PackageName`. The handler that opens the developer page and `OnPrivacy` also cast before calling `StartActivity`. An Android activity is already a `Context`, so `Resources`, `PackageName` and `StartActivity` are reachable directly. The casts add nothing but noise. I still need to confirm that `Game.Activity` and `Activity1.me` are typed as activities (probably they are) so that dropping the cast compiles.

I'm keeping the rest as it is. Some calls go through `Game.Activity` and others through `Activity1.me`, and the intents are built the same way. Unifying which activity is used could change behaviour if those two ever differ, and that is outside this cleanup. The `CHECKMARK` prefix and the `settingIds` bookkeeping are also untouched, so no other code should need to change. A test should check two things: each option label resolves to the same localized text, with the checkmark when `check` is set, and the privacy handler still fires its "policy" event after starting the view intent.